Rebuilding ceilings fails for a room that has no stored ceiling outline while the ceiling storage schema is already registered in the document, for example after the room's stored entry was deleted. Such a room should simply get its ceiling replaced like any other.

When a room has no stored value, the command always builds a fresh SchemaBuilder with schemaGuid, once in the read fallback and again before the first write. That only works while the schema is unregistered. Once any room has written to it, the schema exists in the document, yet another room can still lack an entity of it. CheckStorageExists returns false for that room, and building the same GUID again probably throws, so that room's ceiling is never replaced.

I'll fix both places the same way. I call Schema.Lookup on the GUID first and build the schema only when the lookup returns null. On the write path the schema found by the lookup feeds the new Entity. I keep the "12345" fallback so the room is still rebuilt. The test builds ceilings, deletes Office's entity, re-bounds Office to 4500 by 3000, and rebuilds. It asserts that the old ceiling is no longer valid and that the new ceiling's bounding box reaches 4500 mm.